The pulse background actions in this file no longer build. `DrawPulse` and the other helpers take their shared state by ref as `qe` and similar types, but nothing declares those types, so the compiler cannot resolve them. The file also imports a `StepBack.Lunarium` namespace that it does not use. I want the file to compile again without changing how any of the pulse helpers draw, so the scene background actions build together with the rest of the project.

Right now `DrawPulse(ref qe state)` reads `state.canvas.Item1` and `state.canvas.Item2` to bound its loops. It also passes the same state by ref into `ClearPulseCanvas` and `DrawPoint`. The state types are never declared, which is what breaks the build. The other helpers in this file probably take `qb`, `qc` and `qd` the same way; I still need to check each call site. Judging by what the helpers read, every state type needs a `Canvas ctx` and an `(int, int) canvas`, and `qc` also needs a `JsArray<dynamic> wavyLines` for its wavy-line helper. The `StepBack.Lunarium` import is unused, so I'll drop it and keep `StepBack.Helpers`, which provides `Canvas`, `JsArray` and `JS`.

I'll declare `qb`, `qc`, `qd` and `qe` as small internal classes nested in the same class as the helpers. Each one gets a short doc comment saying it is the state its helpers share by ref. This follows the pattern the neighbouring action files use. I'll keep four separate types rather than folding the identical ones into one. The helpers already name these types in their signatures, so merging them would mean rewriting each signature and call site for no gain. I'll also keep the field sets minimal and match them to what each helper reads. The main check is that the file compiles and every helper resolves its state type. A useful behaviour test is that `DrawPulse` only iterates inside the `canvas` bounds it is handed, so drawing output stays the same.